When a Cockpit booking is ticketed through the JSON convention, the reply's e-ticket numbers reach the travellers held in the session. But when the reservation page then saves the booking as ticketed through UpdateAirBooking, only the booking master row is written. The passenger rows in BookPaxDetails never get their ticket numbers, so the stored booking shows as ticketed while its travellers have none. Each traveller's ticket number should be saved on that traveller's row in the same save as the booking, so back-office and later screens see complete data.

Today UpdateAirBooking loads the latest booking for the PNR through Fetch_LatestBooking_ByPNR and adjusts it, for example the attempt count, which is stored as a byte. It then attaches a stub BookMaster carrying only BookingId, calls db.BookMaster.Update(book) and saves. The passengers are never loaded onto the booking, so Update has no BookPaxDetails to mark. Whatever ticket numbers the session's PassengerDetailsRequest carries go no further than the master row. The existing test only proves the numbers survive in the session, which is why this gap goes unnoticed.

The fix is to load the passengers with Fetch_BookPax_ByBookingId right after fetching the booking and hang them on book.BookPaxDetails. Update then marks the booking and its passengers as modified, and one SaveChanges writes both. Saving the passengers separately in a second call would also work, but it splits one logical save into two and adds more tracking to get wrong. I also drop the stub Attach in both places it appears. The comment says the stub only exists so the context tracks the booking id, and Update on the loaded booking already does that. With a passenger graph now attached, a second, empty instance under the same key is probably a tracking clash rather than a help. I still need to check that the code between the fetch and the save actually copies eTicketNumber from the session travellers onto the loaded pax rows and matches them up correctly, most likely by order or by name. That matching is where a wrong pairing would go unnoticed.

Edge cases: a booking with no pax rows yields an empty collection, which should be harmless. The second UpdateAirBooking path, which also attaches the stub, needs the same change so it does not behave differently.

The test should seed a BookMaster for CP1 and two BookPaxDetails rows, ANN and BOB, in a SQL listener. It should set BackOffice_Provider empty so the after-commit back-office steps stay out of the way, ticket via BookTicket, then call UpdateAirBooking(true). It then asserts that exactly one captured statement contains UPDATE [BookPaxDetails], that the same batch updates BookMaster, and that the parameter values pair ANN with 1761234567 and BOB with 1761234568 in that order, since FirstName precedes TicketNo in each row.